The server-side SaveData helper takes its payload and holds the serialized JSON as dynamic, even though it only ever turns the data into a JSON string and writes it to disk. I want it typed plainly, so that calls and file writes are checked at compile time and the code no longer depends on dynamic types without need.

Right now SaveData accepts `dynamic data` and stores the result of `JsonConvert.SerializeObject` in a `dynamic dataToSave`. SerializeObject takes an object and always returns a string, so the dynamic typing does nothing useful. It only pushes member lookups on `dataToSave` to runtime binding, where a typo or wrong overload fails late instead of at build time. Changing the parameter to `object` and the local to `string` keeps the same behaviour for any caller. Anything can still be passed, and the method still serializes it with Formatting.None.

Once nothing in the file uses ExpandoObject or other dynamic helpers, the `System.Dynamic` import can go. A sibling file drops the same import. Any callers still passing dynamic values probably still compile, since dynamic converts to object. The stream-writing code after the serialization still needs a check that it works with a plain string. A test should write a sample object and confirm the file holds the same compact JSON as before.